In leap years the recapitulation screen never counts 29 February. When the chosen date falls in February of a leap year, the per-day scans that find the busiest day stop after the 28th. Work orders, offers and invoices dated the 29th are then left out of the daily statistics, and that day can never show up as the busiest one. For February 2024, a day with two fiscal invoices on the 29th should be reported as the peak, 29.02.2024., but it is not. February should be scanned through its real last day, whatever the year.

Four loops walk the days of the month of `tempDatum` with `i`. They set `maxDan` on the first day. For each day they build `new DateTime(tempDatum.Year, tempDatum.Month, i)` and run a COUNT query, for example `SELECT COUNT(DISTINCT rbr) FROM Nalozi WHERE Datum=@datum`. To avoid an invalid date, each loop breaks once `i > 28` in February or `i > 30` in April, June, September and November. The February bound is fixed at 28. A comment on the first loop even says that in a leap year the 29th is never reached. So in 2024 the 29th is skipped, and anything dated that day cannot win the busiest-day comparison.

The fix is to take the bound from `DateTime.DaysInMonth(tempDatum.Year, 2)` instead of the literal 28. That gives 29 in leap years and 28 otherwise, so constructing the date stays valid in every year. I could replace the whole February/30-day chain with a single `DaysInMonth(tempDatum.Year, tempDatum.Month)` check. That would be cleaner. For now I keep the existing structure and change only the February bound in all four copies, so the 30-day branch behaves exactly as before. The first loop's comment must be rewritten, because its claim about the 29th being unreachable becomes false.

Edge cases: 1900-style century years are handled by the framework's leap rule, so there is nothing to hand-code. The condition still checks `tempDatum.Month == 2`, so other months are unaffected. Nothing else in the loop bodies has to change. The four loops are near-identical, so I have to make sure none is missed.

The test should seed fiscal invoices on 10 February 2024 and twice on 29 February 2024, pick 10 February, and expect the busiest-day labels for fiscal invoices to show a count of 2 on 29.02.2024. These documents also feed the yearly totals. The existing 2024 year assertion for the fiscal amount and the overall sum therefore has to be updated to include the new invoices.